After a restart, the red-packet balance does not show what the player had until the server replies. The wallet label and the stored amount should show the last known balance right away, and the server's figure should replace it when it arrives. A test should pin this down.

The red-packet test already drives a full withdraw flow and closes TiXian, so by that point Red.playerMoney holds a real balance. On a fresh start, RedPacketManager is probably built by ContextEntrance.CreateRedPacketManager with no knowledge of that balance. If so, cashNum.text and GetPlayerMoney() show nothing useful until the server's reply comes in. The fix is to save the balance whenever it changes and read it back when the manager is created. Where the value is kept, probably PlayerPrefs, still needs a look.

To test a restart, I don't reboot the whole session, because that would also reconnect and fetch the server's balance, which is exactly what I need to keep out of the check. Instead I clear RedPacketManager.Instance and invoke the private static CreateRedPacketManager through reflection. Then I assert that cashNum.text equals money + "元", built the same way the label is, and that GetPlayerMoney() equals money. A finally block puts the running instance back, destroys the restarted gameObject and runs a short tick, so later tests see the original manager.